In ChaHeroDie.OnDead, the local variables named temp and obj say nothing about what they hold, so the hero-death handler is hard to read. The locals should get descriptive names, and death behaviour (hiding the UI and game over on infinity maps, the revive popup otherwise) must not change.

OnDead looks up the InterfaceManager and ObjectiveManager objects and stores their components in locals called temp and obj. It disables the top-down camera controller. It then branches on infinityMap. On an infinity map it hides the UI and calls GameOverCalled on the GameControl. Otherwise it shows the revive popup. Nothing is broken. The generic names just make a reader trace each Find call to learn which manager is meant, and obj is especially vague next to the other lookups.

I will rename temp to interfacemanager and obj to objectivemanager, in lowercase, so they don't clash with the InterfaceManager and ObjectiveManager type names. I'm leaving cam and game alone because they already read clearly. This is a pure rename inside one method, so no other code needs to change. A check only needs to confirm that both branches still call hideUI with GameOverCalled, or RevivePopUp(true), exactly as before.